The test host's scene builder leaves out pieces that the game expects at runtime. There is no Preloader object in the scene, so a game restart has no loading screen to show. The camera rig's environment player has no tracks. The audio manager has no setting-specific music, and the music prefabs it loads are bare track lists with no audio source. Because of this, restart flows and music switching cannot be exercised in tests. The scene should provide these parts the way the real game does. Music prefabs should loop and count as music.

The scene builder creates GlobalMapQuad, Level, the CameraRig with CameraController, EnvironmentPlayer and AudioListener, the GUI camera with ScreenManager, and an AudioManager. AudioSettingIdList is an empty array, and MenuMusic and RageMusic come from the Music helper. That helper registers each "Audio/<name>" prefab with only an AudioList component. Code that plays music probably reaches for an AudioSource on the instantiated prefab and checks whether the list is music. A setting-based lookup always misses on the empty list. EnvironmentPlayer's TracksToPlay is never set, so anything that picks a track from it probably fails or indexes into nothing.

I plan to add a Preloader root object with a PreloaderHUD child carrying the PreloaderHUD component, and then add the Preloader component to the root. Adding it last matters because the Preloader likely looks up its HUD as soon as it is added. The scene's own preloader should stay hidden on the first start and only show on a restart. That behaviour belongs to the component, so I'll note it in a comment rather than forcing it here. TracksToPlay gets two placeholder AudioClips, so the environment player can rotate between tracks. AudioSettingIdList gets one entry, Setting1Music with setting id 1. MenuMusic (0) and RageMusic (-1) stay as they are.

In Music I'll register the prefab with both AudioSource and AudioList. I'll also register a setup callback that sets loop to true on the source and isMusic to true on the list. Doing this in a shared setup means every music prefab gets the same setup and no call site is missed. I still need to check that registering a component list and a setup function for the same path combine rather than replace each other. Tests should pin down three things. A restart shows the scene preloader. Entering a setting switches to its looping music. The first start keeps the preloader hidden.